Redundant explicit casts clutter the mission AI, mainly around NPC ids passed to the NPC panel and the map lookup, and similar spots elsewhere. Readers and code analyzers are led to think a conversion happens when none does. Remove the noise without changing any behaviour.

In AIActDoMission, the finish-mission path casts npc.nid to uint before calling GUIManager.NpcPanel.OpenNpcMission. The level-entry path casts npcid to uint before calling LoadConfigManager.svrMapConfig.get_npc_map_id, whose result goes into the mapid of the level request. The other files in the same sweep drop casts of the same kind. Dropping them only makes sense if they are identity conversions. So I still need to confirm two things: that nid and npcid are already declared as uint, and that neither callee has an overload taking a signed or wider type. If such an overload exists, dropping the cast could quietly switch which one is called.

If a source turns out to be signed, I keep that cast. A real narrowing must not be hidden. The main check is that the build still succeeds. After that, a check should pin down that the NPC panel still opens for the same NPC and mission id, and that entering a level still resolves the same map id for the mission's NPC.